When a saved project network is loaded back, each line comes back with the right protocol and connections, but the colour the host's network view gave it is lost. A round trip through the saved network file should keep each line's colour, so users see the same diagram after reopening.

The loader in the network operator walks pn.Lines and calls AddLine(line.Protocol, line.Id) for each saved line, then restores the connections. The saved line carries a Color, but nothing reads it back, so every reloaded line gets whatever default colour a new line has. The fix is to take the id that AddLine returns, look up its info with GetLineInfo, and set Color from the saved line. This puts the colour on the same object the host already writes to, and leaves AddLine's signature alone for its other callers. A later step in the load, such as restoring connections, might rebuild or merge lines and drop the colour; that still needs a look.

The existing round-trip test is the natural place to pin this down. After connecting the two nodes, I set the single line's colour to Color.Red through GetLineInfo, the same way the host's view would, before serialising ProjectNetwork. After loading, I assert the loaded line is still red. That line also changes protocol to ModbusTcp on reload, so the test shows the colour survives that too.